The operations log methods that record expert events (login, logout, work-mode changes, measurement processing steps, consultancy requests, redirects, text messages) are called from more than one thread. Each call appends a new message element to a shared XML document. When two of these calls overlap, the shared document can be corrupted or throw. Then log entries go missing, come out malformed, or the server errors out. Each log write should finish as a single unit, so that concurrent events all end up recorded intact and in some order. Callers should not need to change anything.

Each of the Write...Event methods in this class follows the same pattern. It fetches a records node through OperationsLogNode(), which is called with false in WriteMeasurementProcessIsArrivedEvent and with no argument elsewhere. It creates an "MSG" element named after the TOperationMessageType value. It builds child elements for time and the event-specific fields, appends them, and finally appends MSG to Records. None of this is synchronized. System.Xml.XmlDocument is not thread-safe for writes. Since the expert server probably handles several clients on different threads, two events can interleave inside the document's node lists. OperationsLogNode itself may also create or look up nodes that a second thread is changing at the same moment.

The cause is the unguarded mutation of shared XML state. The smallest fix is to make each write method a critical section covering everything from the OperationsLogNode() call through Records.AppendChild(MSG). That way the node lookup, the element creation against OwnerDocument and the final append happen as one step per event. I am locking on this, the log object, because every write method lives on the same instance and shares its document. That gives one lock that all eleven methods use without adding a field. A private lock object would be a bit cleaner, but I want to stay consistent with how locking is probably done elsewhere in this codebase. That still needs a look: if other code already locks on this instance, or on the document for saving or reading, it has to use the same monitor, or the fix is only partial.

I considered locking only around the final AppendChild. That is not enough. CreateElement and the OperationsLogNode lookup also touch the shared document, and OperationsLogNode may decide whether to start a new records node. Wrapping the whole body is simpler and covers all of it. The work inside is small, so the contention cost should be minor. Monitor locks are reentrant, so if OperationsLogNode or anything else it calls takes the same lock, there is no deadlock on the same thread.

For edge cases, an exception thrown inside the block still releases the lock, because lock compiles to try/finally. The partially built MSG would be lost, which is the same outcome as today minus the corruption. Any readers of the document, such as code that serializes or saves the log, probably also need to take this lock. Otherwise a save can still run while a write is half done. I need to check those paths before considering this done. Method signatures stay the same, so callers are unaffected.

I am wrapping the existing bodies in lock blocks and keeping their current indentation to keep the change readable. The logic inside each method stays identical, including the false argument in WriteMeasurementProcessIsArrivedEvent.

A test should fire many Write...Event calls of mixed kinds from several threads at one instance, then inspect the document. It should check that the number of MSG children equals the number of calls, that each MSG has its full set of child elements, and that no exception was raised. A single-threaded test should confirm the XML output of each method is unchanged.